In the stacked bar chart code, the array that tracks how far negative values have stacked is named `offset1`. The name says nothing about what it holds, so the negative-stacking logic is hard to follow. It should be renamed to state its purpose, with no change in behaviour.

In this chart type, `offset1` is sized to `values[0].Count` and holds, for each category j, the running negative stack top. A negative bar is drawn from `values[i][j]` with height `Math.Abs(values[i][j]) - Math.Abs(offset1[j])`. When `stack` is true, `offset1[j]` then takes the new value. The comment above it already says positive and negative offsets are kept separately, but the name `offset1` does not show that this is the negative one. Calling it `negativeOffset` makes the rectangle arithmetic read correctly.

I am only renaming the variable: the declaration, the height calculation and the update all change together, and nothing else moves. The horizontal bar type uses the same pattern, and the area chart has an unclear `range2`, so they should get the same cleanup for consistency. Behaviour is unchanged, so stacked negative bars should render as they do now. A test that stacks two negative series and checks the second rectangle's height would help pin this down.